Many test classes check which scene is loaded by writing out the full SceneManager.GetActiveScene().name call. Some spell it with a using directive, some fully qualified. Two classes even declare their own private shorthand for it. The result is noisy, inconsistent assertions. All tests should share one short way to ask for the active scene name so scene checks read the same everywhere.

Right now MainMenuTests, SingleMainTests, ShopTrainingProfileTests and CampaignMapTests each assert the active scene by calling UnityEngine.SceneManagement.SceneManager.GetActiveScene().name inline. Most import UnityEngine.SceneManagement for just that purpose. MultiplayerTests and CampaignLevelTests already define an identical private static string Active property. Since every one of these classes derives from TestHost, the natural home is a single protected static Active property on TestHost. The per-class copies then go away instead of a third or fourth one being added. I'll fully qualify the SceneManager call inside TestHost so the base class doesn't need another using directive.

Once the subclass copies of Active are removed, nothing hides the base member. The bodies are identical, so behaviour doesn't change. In files where scene assertions were the only use of SceneManager, the UnityEngine.SceneManagement using becomes dead and should go. That includes MainMenuTests, which has several such asserts. Other test files I haven't touched here may still call SceneManager directly and probably need the same sweep. No new test is needed. The existing scene assertions for Splash, MainMenu, Shop, SingleMain and CampaignMap keep pinning the behaviour, and they must still pass unchanged after the rewrite.